The class that holds a workbook's defined names, one entry per (name, sheet index) pair, is called PropertyCase. That name says nothing about what the class holds. It misleads anyone reading the row-copy context, where properties such as SourcePropertyCase and DestPropertyCase hand the source and destination name lists to the name copier. I want the type renamed to TNameList everywhere it appears, so its role is clear at each use. Behaviour must not change, and this file's accessors should carry the new type.

In this file the copy context exposes the defined-names collection in several places. SourcePropertyCase returns Conditional.cb9de58909b4344b59871acec9239307c, or null when Conditional is null. DestPropertyCase returns the same field from ScssOption, or falls back to SourcePropertyCase when ScssOption is null. The forwarding accessors ExceedThis, xba0229abe7a247a3b9024dc983bfe8eb and z24c9c4c424354235ad4f0dab432f6b6a pass those values along. All of them are typed as PropertyCase. Their doc comments describe the values as the workbooks' defined names, which is what the class holds: a RedVal of TNameRecord. The type name is the only thing that is wrong.

I am renaming the class itself rather than adding an alias or wrapping it. It is internal, so a global rename stays inside the assembly and has no public-API cost. A using alias would leave two names for one concept. The work is mechanical: the class declaration and its constructor, then every parameter, field and property typed with it. That includes constructors such as ResponseTypes, ExportedType, MD5Util, Filenative and BarCommand; HistoryPad's GenericsOnly field; ResultSegment's GetNextHi and GetNextBatch; and the CheckedExpr and BecomeSlave factories. In this file only the type names on five properties change. Their bodies, the null guards and the destination fallback stay exactly as they are.

I am deliberately keeping the property and parameter names (SourcePropertyCase, propertyCase and so on) for now. Renaming them too would widen the change and the risk of merge conflicts. That can follow separately. There is no runtime behaviour to test. The check is that the project compiles with no remaining PropertyCase references, including in files I haven't opened yet. Existing tests that copy rows with defined names across workbooks should still pass unchanged.